Holding Shift while dragging a stair path segment should lift the segment by the distance the cursor actually moves, and this is most natural in a front or side view. Today the lift is only checked from a drag on the plan in the top view, where the result is just "somewhat raised". Dragging up in the front view should raise both of the segment's points by that amount, leave their plan position and the far point alone, and undo cleanly.

The current test presses on the segment in the default top view, holds Shift and drags to 5,-2,0. It only asserts that both points keep Y at 0, rise together by more than 0.1, that the third point stays at Z 0, and that undo restores Original. That does not say how much the segment rises, so it cannot catch a lift that ignores the real cursor motion. I want the lift to follow the drag in the view where vertical motion is visible. The lifting code elsewhere probably needs to project the cursor onto a vertical plane through the segment rather than reading plan movement, and I still need to check that it behaves sensibly when the view looks straight down.

The test switches to the world front view with -_SetView, presses at 5,0,0 and releases at 5,0,2. The new Z should land between 1.9 and 2.1, allowing about a pixel of picking error. The points should then be (0,0,z) and (10,0,z), and Original[2] should be untouched. Undo must restore Original. Because the view change persists in the host document, I wrap the body in try/finally and set the view back to top, so later tests that assume a plan view are not affected, even when an assertion fails.